In the graph form, after the keep amount is recalculated, the list does not show each number with the amount left after paying it. Users need that list filled in once the calculation settles, so they can see which numbers would leave the balance below zero.

The form has a Timer4, and according to the summary I am writing, SUM_ONLY restarts Timer4 after each recalculation. Nothing handles its Tick event yet, so ListView1 never shows the results held in arrnum. Each entry of arrnum is probably a pair: the number and what is left after it pays. I still need to check how arrnum is declared. Because SUM_ONLY restarts the timer on every pass, handling Tick rather than filling the list inside SUM_ONLY means the list is built once, after the recalculations stop. The handler disables Timer4 at the start so it runs once per settle.

The handler clears ListView1 and adds one row per entry: n(0) as the text and n(1) formatted as "#,##0" in a subitem. It wraps this in BeginUpdate and EndUpdate so the list does not flicker. The summary says numbers below zero show in red. I need to confirm where that colouring happens, because this handler does not set ForeColor. A test should pin down the row count, the "#,##0" formatting (including negative values), and that Timer4 is disabled after one tick.